Calls from the GMControls code into PSupt1.dll for localized help file paths and F1 suppression declare 64-bit integers where the native functions likely use 32-bit ints. This can garble arguments and return values. The declarations should match the native signatures.

The P/Invoke declarations for GetLocalizedFilePath and ConsumeF1Event use C# long, which is always 64 bits. The native exports are probably written with C long or int, and on Windows both are 32 bits. On x64, a 64-bit return read from a function that only sets the low 32 bits of the register can pick up leftover high bits. So the GetLocalizedFilePath result or the ConsumeF1Event flag may look wrong. On x86, passing a long for MaxBuffer or bEatNextHelpMsg pushes eight bytes instead of four, which shifts the stack and the arguments after it. I'm switching the return type, MaxBuffer and bEatNextHelpMsg to int. I'm not using nint, because that would be 64 bits on x64 and would not match a 32-bit native long. The handle parameters stay nint.

The same declarations appear in several GMControls and SpatialModels classes, some of them internal or private, and they all need the same fix. Any caller that stores these results in a long or passes long literals still needs a look for narrowing or compile errors. A test should call GetLocalizedFilePath with a known buffer size and check the returned value and path. It should also check that ConsumeF1Event round-trips 0 and 1 in a 64-bit process.